The version screen reads each component's version from its DLL in the program's startup folder: Lambda2, DenshiMaster2, VelsaLia, DalreVik, ShotokuPrn35 and SchemaCheck. When the program is shipped with those components built into the executable itself, there are no separate DLL files beside it. Reading the version then throws, and the screen cannot show the versions. The screen should keep working in both layouts. It should use a component's own file when one sits in the program folder, and otherwise report the version of the program executable.

Each version property in this class calls FileVersionInfo.GetVersionInfo on a path built from Application.StartupPath and a fixed DLL name, then returns ProductVersion. The comment on the Lambda2 property says this is on purpose: the version shown is the one of the copy on disk. The same comment says a missing file makes GetVersionInfo throw, and that the Load handler catches the exception. When the components are built into the executable, none of those DLLs exist in the startup folder. Every component property then throws, and the caught exception leaves the screen without the version values it should show.

I want one private static helper that takes the module name and returns a path. It combines StartupPath with the name and checks File.Exists. If the file is there, it returns that path. If not, it returns Application.ExecutablePath. All six component properties then pass their DLL name through this helper and do not build the path themselves. That keeps the fallback rule in one place, so it is not repeated six times. I also rewrite the Lambda2 comment so it no longer promises an exception on a missing file. I considered catching the exception inside each property. I decided against it because the Load handler would still see nothing useful, and the exception-based flow would stay spread across six getters. Checking first states the two layouts directly.

There is an edge case. When the fallback applies, every component reports the executable's ProductVersion, so the values are all the same. That is probably the best available figure, because the embedded parts ship together with the program. There is also a mixed case: some DLLs sit beside the program and others are embedded. The helper handles that per module. The check-then-read order leaves a small window in which a file could disappear. In that case GetVersionInfo throws just as it does today, and the existing handler deals with it. The file uses File.Exists without a namespace qualifier, so I need to confirm that System.IO is imported. The existing Path calls are fully qualified, which hints that it may not be.

A test should cover both layouts. With the DLLs in the startup folder, each property should return that DLL's ProductVersion. With a DLL absent, the property should return the executable's ProductVersion instead of throwing. ProgramVersion sits in the same class, and its body needs a look. If it already reads the executable, it needs no change.